When a fragment is inserted from the code explorer, blank lines at the end of the fragment text go into the module with it. This leaves stray empty lines after the inserted code, or before the procedure's end when a fragment wraps a procedure body in top and bottom parts. The inserted code should end at its last real line, with no added blank lines.

In ControlCodeExplorer, the single-block path takes builder.CodeBlock, returns only when it is empty, and then looks for the "<cursor>" marker. The wrapping path splits the block into topLines and bottomLines using builder.TopLine and builder.BottomLine. It inserts the bottom part at procedure.ProcBodyEndLine first, so the line numbers for the top part stay valid. Fragment files often end with a newline or padding lines. Those come through as empty or whitespace-only entries at the end of each list and land in the module as blank lines. The fix belongs where the lines are already in a List(Of String), so I trim there rather than changing how fragment files are read or built.

For the single block, I drop trailing lines whose Trim is empty before the existing Count = 0 check. A fragment that is only whitespace then returns early as empty, and the cursor search sees no trailing blank lines. For the wrapping case, I trim both topLines and bottomLines the same way. The bottom part can become empty, and the existing Count > 0 guard already skips inserting it. A line that holds only "<cursor>" is not blank, so the caret position survives. Tests should pin down that trailing blank lines never reach the module, that a whitespace-only fragment inserts nothing, and that a cursor line at the end is kept.